The monster-spawning code in XanaMonsterCreator is cluttered with explicit casts that add nothing: plain string messages are cast to object before being logged, and integer copy counts are cast to float before being multiplied by a power level. This noise makes the spawn and power-limit logic harder to read and review. I'd like these redundant casts gone so the code reads naturally, with identical behaviour. Same log messages, same power-limit decisions, same chosen copy counts. Other files in the project that share the same cast-heavy style should get the same treatment.

Today the class logs three messages through Debug.LogError and Debug.LogWarning, each with a string literal wrapped in an (object) cast. A string converts to object implicitly, so the same logging overload is picked either way and the cast is pure noise. The power-limit check follows the same pattern. When nbCopies is zero it adds the sector's current power, powerLevel, and powerLevel * (float)nbCopies, then compares the total against limit. Otherwise it loops copies down from nbCopies to 0 and compares sectorPowerLevel + powerLevel + powerLevel * (float)copies against limit, also computing offerPowerLevel the same way. powerLevel is used alongside float values throughout, so it is probably a float. In that case C# already promotes the int operand to float in the multiplication, and dropping the cast gives the same result. I'll confirm powerLevel's type before relying on that.

I'm removing only the casts and keeping the expressions otherwise as they are. I'm deliberately not folding powerLevel + powerLevel * copies into powerLevel * (copies + 1). I'm also not touching the zero-copy branch, even though its comment notes the nbCopies term is always zero there. Restructuring the arithmetic or the branches would move this from a no-behaviour-change cleanup to a logic edit, and that deserves its own review. The loop bounds, the <= comparison against limit, and the assignment of nbCopies when a fit is found all stay exactly as they are.

The same cleanup applies elsewhere. The ChuteBlipFX effect, for instance, casts through Component to reach transform, and those casts can go as well. I'll only drop the ones I can show to be redundant. Any test should pin down that fitsLimit and the chosen nbCopies come out unchanged for a range of sector power levels and limits, including the nbCopies == 0 case. It should also confirm that the logged message texts are unchanged.